The existing test for the lobby's description tip does not exercise the tip the way a player meets it. It loads a hand-written Lua module that only copies a "desc" value onto the view, then reads that value back. It never checks that the real tip opens on screen, shows the right name and text for what it was opened on, or closes again. Replace it with a test that drives the real description tip from the lobby: open it on an item, check what it displays, close it, and confirm the lobby is back on its home page.

The current test starts the world with FreshWorld.Start and opens a lobby with FreshWorld.OpenLobbyWithItems. It then runs a small Lua chunk through LuaScriptMgr that defines UILuaCommonDescTips.OnOpen, pushes a "desc" intent, and asserts that the first NLuaViewBase under the lobby holds "_desc". This only shows that lobby calls can reach some Lua. It replaces the tip's real module, so it says nothing about what the player sees.

I'll open the tip the way a reward icon does when pressed: an NIntent with type 3 (an item) and id 82001. I'll go through NContainerLobby.Instance, since the lobby-screen tests reach the lobby by that same path after FreshWorld.Lobby(). After one HeadlessPlayer.RunFrame, the test checks three things. UILuaCommonDescTips is the top view. Its Name label reads "Exp Potion". Its Desc label reads "Gives experience." Those strings probably come from the item config the test world loads, and I still need to confirm that id 82001 maps to them there.

Closing needs checking too. A tip that opens but leaves itself on the view stack would block the lobby. So after CloseCommonDescTips the tip's object should no longer be active, and TopViewName should be back to PHomePage. Nothing in the new test uses the Lua loader, so the LuaInterface import can go. The test stops the server at the end, as before.